Three things in a run's HUD and guns need fixing. The roof gun should be able to fire its whole ammo load in one go, without stopping at a smaller clip, and its Refill button should show the exact price of the rounds spent. The in-car gun that the roulette's power-up hands out should fill up and then actually shoot a mutant riding on the car. The distance label should hide together with the distance panel, not come and go on its own. The run tests should pin down all three.

The run test for the roof gun is loose today. After tapping CombatSceneRoot/HUD/Right/Refill it checks the coins paid, and of the ammo only that AmmoLeft is above zero. After a Jumper dies to a shot, it checks that AmmoLeft plus AllAmmoLeft has dropped below the weapon data's AmmoAmount. It then checks only that the button text starts with "Refill:". That passes whether the gun holds a small clip backed by a reserve or holds everything in one magazine, and it says nothing about what a refill costs. The wanted behaviour is that the magazine is the whole ammo: the gun keeps firing past where a smaller clip would have run dry, and a refill is priced by the rounds spent.

I am tightening the assertions to match. Right after the refill, AmmoLeft must lie between AmmoAmount - 5 and AmmoAmount. I leave a small window rather than demanding exact equality, because the gun may already fire during the frames the tap takes. Then I wait, with a generous 120 seconds, until AmmoLeft falls below half of AmmoAmount. A gun still limited to a smaller clip would stop and never reach that point, so this is the check that separates the two behaviours. Once it does, I take spent as AmmoAmount minus AmmoLeft. The button text must then equal "Refill:" followed by Mathf.CeilToInt(spent * BulletPrice) and " <". I read both values right after the wait returns, with nothing run in between, so the ammo count and the label should reflect the same frame. Rounding up is the edge case: a fractional bullet price must never undercharge.

The roulette test currently wraps its last step in a log capture and asserts that no "Error:" line appears while the power-up plays out. I am narrowing it to what its comment claims: filling the energy meter spins the roulette, and the pick-up banner's Name appears within 10 seconds. What the power-up then does deserves a test that checks the effect directly, rather than the absence of a log line.

That is the new fact about the in-car gun. After Play(), the weapon from Fcs.GetInCarUseWeapon() starts with zero ammo. Calling HUDManager.Instance.ShowPickUpItem with the InCarWeapon collectible must bring AmmoLeft up to AmmoAmount within 5 seconds. Within 30 seconds a Jumper must die to a shot. At the same time the Gun hit counter in WeaponShootCounters must be above zero, and the in-car gun's AmmoLeft must have dropped below full. The roof gun has no ammo at the start of a run, so a Shoot kill there can only come from the in-car gun. The drop in the in-car gun's ammo ties the kill to it.

The distance label comes and goes separately from the distance panel today. I am making it a child of Distance, so that HideAll takes it down along with the panel. Its path therefore changes from HUD/DistanceLabel to HUD/Distance/Label. The scene builder has to register the panel and its Left, Text and Right sprite texts under the new path. The distance check in this file has to read Distance/Label/Text, which still parses as a mile count within 0.02 of GetMiles. The text test has to read Distance/Label/Left. Any other lookup of the old path probably needs the same update, and I should search for it.

What the tests must pin down, then, is this. The roof gun's single magazine can be emptied past half. The refill label shows the exact rounded-up price of the rounds spent. The power-up's in-car gun fills up, scores a shot kill on a riding Jumper and spends its own ammo. The distance readout is found under the distance panel.